The test comments in the map tests point to work by "Jobs 20-26", "Jobs 22 and 26", and similar numbers. Nobody reading the tests can look those numbers up. The comments should describe each feature on its own terms, so the tests stay readable without that outside numbering.

The comment above MapTests opens with "Jobs 20-26: the maps." Then it explains that a map action gets the session's map named by the field "map" and the repeated fields "args" through MapActionFilter. The comment above MapFigureTests says "Jobs 22 and 26 read the figures and DbfToNDV of App_Data/sample.sql". The job numbers mean nothing inside the test project. The excel upload and template tests carry the same kind of prefix ("Job 17", "Job 18"), so I am removing those prefixes as well.

For MapTests, dropping the prefix is enough, because the rest already describes the behaviour. For MapFigureTests, the number stood for the features themselves, so I replace it with a description: the figures on the map and the coloured areas. The sample-data facts stay word for word: Education 23/24/25/26 % (Primary..Graduate) and Religion 32/33/34 % (Muslim..Hindu). This touches comments only, so no test changes behaviour.